The variable names in the view-opening and sub-explorer closing code are confusing. The name `ux` is used for an Explorer window in one method and for a child View in another, so readers have to check the declared type to know what they are looking at. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the method that opens a view, `ux` holds the new Explorer. It is created from `view.TabText`, gets its Parent set to the workspace frame window when there is one, is registered in `_views` together with the view, gets `view.Control` as its MainControl, gets BeforeClose and Closed handlers, is passed to PopulateGuiOperations, and is returned. Further down, in the loop over `viewsToClose`, the same name `ux` is a `View`. That loop recursively calls CloseSubExplorer and then casts the view to CommitableTableView to close it. One identifier stands for a window in one place and a view in the other, and that makes the close path, which already needs comments about ordering and the `_views` mutation, harder to follow.

I am renaming the Explorer local to `explorer`, which matches the existing handler names `explorer_BeforeClose` and `explorer_Closed`. I am renaming the loop variable to `childView`, which fits the comment about closing children and grandchildren. Both are locals, so callers and other files are not affected. Every use has to be renamed consistently so the ordering stays as it is: registration in `_views` before the toolbar is built, then the depth-first close. No new test is needed. The existing tests for opening views and closing sub-explorers should pass unchanged, and a clean compile confirms that no use was missed.